Level and weapon data is read from XML with the machine's current culture. On systems that write decimals with a comma, such as a German locale, values like a unit speed of 6.5 or a weapon's projectile frequency of 0.15 are misread or fail to load. The data files always use a dot. They should load with the same numbers whatever the system's culture.

In the scene manager, each units group has its wave, speed and spawn_time read from XML attributes, and each unit in a group has its spawn_time read too. The floats go through Convert.ToSingle without a format provider, so they use the current culture. The existing comment admits that the file's separator has to match the culture. Weapon and unit parameters are read the same way. The test host works around this by forcing CultureInfo.CurrentCulture to invariant, so the bug probably goes unnoticed in tests. A real player on a comma locale would hit it.

I considered setting the culture globally at startup, the way the host does. That changes how everything is formatted for the user, though, and it hides the real assumption. The cleaner fix is to pass CultureInfo.InvariantCulture to every float parse of data. The integer parses such as wave, cost and is_air_unit carry no decimal separator, so I leave them alone. I need to update the scene manager, WeaponUtils and UnitUtils together, and the host's comment should now give its own reason for the invariant culture: output formatting. A test should load a level with CurrentCulture set to de-DE and then restore the original culture. It should check values whose fractions would be misread, for example tank speed 6.5 and heavy gun projectileFriquency 0.15.